The exercise check items that the mobile API builds are numbered from 0, not from 1. Each item's id should be its position counted from 1, in both places where checks are built, so that clients see natural one-based numbering.

In both places, `nr` first serves as the index into `ListExerciseDataSave`. Then `oExerciseCheck.id = nr++` copies the current index into the id and advances the counter afterwards. So the first check gets id 0, the second gets id 1, and so on. The id is the zero-based index, which is off by one from the numbering we want. Switching to a pre-increment advances `nr` first and assigns the new value, so the ids become 1, 2, and so on. The list lookup stays the same because it happens on the line before, with the old value. I could write `id = nr + 1` with a separate increment, but the pre-increment is the smallest edit and leaves the counter advancing exactly once per item, as it does now.

Consumers that read these ids back may treat the id as an index into the saved data, or subtract nothing from it. Those still need a look, because they would now be off by one the other way. A test should check that the first check in each path has id 1 and the last has id equal to the item count, and that each check is still paired with the same `ListExerciseDataSave` entry as before.